In the print design view model, the "fill paper" and "adapt to border" commands store their command parameter in a flag called `msboxShow`, which suggests a message box. That misleads anyone reading or wiring these commands. The names should say what the flag means, with no change in behaviour.

Today `ImageFillPaper` and `ImageAdaptBorder` each take a string named `str`. If it is non-empty they set a local `msboxShow` to true, then pass it as the second argument to `DesignImageHelper.FillPaperSmart` or `AdaptBorderSmart` when `CurrentSelectedImage` is not null. As I understand those helpers, the second argument decides whether the image is smart-rotated to fit, not whether a message box is shown. I still need to confirm that against the helper signatures before relying on the name. So I'll rename the local to `isSmartRotate` and the argument to `parameter`.

I'm keeping the rule exactly as it is: any non-empty string turns the flag on, and its text is never parsed. Switching to parsing "true"/"false" would change how existing XAML CommandParameters behave, and that is beyond a rename. Both methods are private and the locals don't leak, so nothing else needs editing. A test should check three things for both commands: a null or empty parameter passes false, any non-empty text passes true, and a null selected image calls neither helper.